When a WMI lookup fails, for example because a class is missing or invalid on the machine, the program does not report it properly. Today the OS name lookup, and the RAM, serial number and Office lookups, have no error handling, so a failure escapes the worker thread and can stop the program. Each failed lookup should instead raise an alert naming the field and the error, and the program should keep running. The Windows installation date is also shown wrong and should match the real install date.

In this thread, run() sets txtOSName to "Loading...", then queries Win32_OperatingSystem for Caption and calls ToString() on the first result. A comment says this sits outside the try that follows, so its failures never reach AlertMessage. The query can fail, or FirstOrDefault can return null, and either way the exception escapes. I want a separate try around the OS name lookup that reports "OS Name" plus ex.Message through AppUtils.Default.AlertMessage(..., false). One large try would stop the later lookups after the first failure and would give a single vague label. The other worker threads (the second OS name thread, RAM, Serial No, Office) need the same pattern, and some of them need a using System directive for Exception and Environment.

GetWindowsInstallationDateTime has a second bug. InstallDate holds seconds since 1970-01-01 UTC, but the code passes it to DateTime.FromFileTimeUtc. That method reads the value as 100-nanosecond ticks since 1601, so the date lands in the early 1600s. DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime reads it correctly. The method also reassigns the remote base key variable to the opened subkey, which leaks the base key, and it never disposes either key. Nesting using blocks over baseKey and the subkey fixes that. When the subkey is null, the method still returns DateTime.MinValue.

A test should start the UI in an environment where every lookup fails. It should wait for exactly six alerts and compare them regardless of order: five "failure: <field>" plus newline plus "Invalid class" for OS Name, OS Installed Date, RAM, Serial No and Office, and one "failure: Not found". It should also check that txtSerialNo ends on "Error" and that the program is still running.